In the ORDER BY builder, the flag that tracks whether a separator is needed is named `first2`. That name says nothing about what it tracks, which makes the comma and TO_CHAR logic harder to read. It should be renamed to describe its role, with the generated SQL left exactly as it is.

When `orderBy` is set and `sortOrder` has entries, the builder appends " ORDER BY " and walks the sort columns. It skips any alias.column pair already present in `orderedColumns`. For each new column it uses the boolean `first2` to decide whether to prepend ", ": the first column gets no comma, and later ones do. The "2" suffix is unclear and suggests a sibling flag that readers might look for. Nothing is wrong with the behaviour; this is only a naming problem.

I'll rename the flag to `firstSortColumn`, because it is true only until the first column that is actually emitted. Skipped duplicates do not clear it. I'm keeping the existing boolean pattern rather than switching to string.Join, since the INTERVAL/CLOB TO_CHAR wrapping is written inline. All three uses of the flag change together and none of the logic changes. Any existing tests on the generated ORDER BY text, including the duplicate-column and TO_CHAR cases, should pass unchanged.